The ATL string types have opaque single-letter names. The CString object is `ATL.a` and its base simple-string view is `ATL.d`. Anyone reading the interop declarations, the helpers, the tests or the sample has to guess what those pointers are. Once the types are renamed to the names that describe them, every use needs to follow: the DllImport signatures for `DDX_Text` and `DDV_MaxChars`, the file and compare helpers, the list-box text helper, the unit tests, and the sync example. After that, the code should build and behave exactly as it does today. This is a naming cleanup only, with no change in behaviour or layout.

Today the window tests build CString values by casting raw memory to `ATL.a*`. They call `M.etb` and `M.eur` on that memory, then read the text back by treating the first int as a char pointer. The dialog tests write those strings into fixed offsets in the dialog objects: 124 and 128 for the download-status box, 116 for the contact list. They then check what `DownloadStatBoxDoDataExchange` and `fvq` put there. Elsewhere, helpers such as `fak`, `fal`, `eui`, `eum` and `evf` take the base type `ATL.d*`, so callers cast a CString pointer down to it. The names say nothing, and that is the whole problem. Nothing is behaving wrongly.

The types are being renamed to `ATL.CStringT` and `ATL.CSimpleStringT`. In this file that means the `Str` and `Text` helpers change their parameter and return types, and so do the three assertion sites that cast dialog offsets. I don't want a type alias or a wrapper that keeps the old names around. That would leave two spellings for the same struct and defeat the point. The memory layout stays exactly the same, so the offsets (124, 128, 116) and the "first int is the buffer pointer" reading stay as they are. The same goes for the other files: the example, the module helpers and the native helper tests. The generated P/Invoke signatures also change, and they need to be checked, because a missed one stops the build rather than failing at runtime.

For testing, no new behaviour needs to be pinned down. The existing assertions already cover the important cases. The dialog exchange yields "3 of 10" and "Contacts", the list selection yields "Beta", and the native string tests check refcounts and buffer growth. They need to pass unchanged under the new names. If anything referring to `ATL.a` or `ATL.d` still remains somewhere, the build will fail, which is a sign the rename is incomplete, and I should search for it.